The invoice-product plugin still wraps Money values in decimal conversions even though Money.Value is already a decimal. This happens where the per-hour cost, the fixed cost and the expense amount are read. The extra calls hide what the code does and make readers wonder whether some type change is intended. Related plugins in the solution have the same kind of no-op conversions. The goal is to remove that noise without changing any computed value, stored field or trace message.

For billing line items, the code copies mtctb_perhourcost and then mtctb_fixedcost into mtctb_priceperunit on the invoice product. Each time it also pulls the Money's Value into perhourcost, and a fixed cost overwrites a per-hour cost when both are present. For expenses, it does the same with mtctb_amount into amount. Each read passes through Convert.ToDecimal. Money.Value is already a decimal, so that call returns its argument unchanged. The conversion adds nothing except a hint that the source might be some other type.

I am dropping the wrapper and assigning the Value directly. I am not rewriting the surrounding attribute access, because the Contains and null checks already guard the cast, and I want this to stay a pure cleanup. I expect perhourcost and amount to be declared as decimal. I still need to confirm their declarations. If either is a double or float, the plain assignment will not compile, and that would point to a real type mismatch rather than a redundant call. The tracing strings concatenate the same decimal, so their text should not change. The override order between per-hour and fixed cost also stays as it is.

The same sweep covers sibling plugins. Those include the hours-to-minutes arithmetic in the work-type cost code, TotalDays already being a double, and ToString called on strings. Each of those needs a check that the operand really is the target type already. A test should assert three things for both a per-hour and a fixed-cost line item: the priceperunit, the quantity calculations driven by perhourcost, and the expense amount all come out the same as before.